The cost account agent can only check whether an account number exists; it cannot count or page through cost accounts that match a search. Screens listing cost accounts need a total match count and one page of results at a time, so large lists load workably.

Right now this agent class reaches the service through the common GetTableDataEx call, decompressed with ZipService, and uses it only to test whether a CostAccountNo already exists. It has nothing for counting or paging, so a list screen would have to pull every row. I'm adding a count method and a page method that mirror what the company and ticket rule agents get. They send the condition DataSet compressed with RegentZip.ZIP.CompressDS to the FGS service, not the common one, and call CostAccountFindCount and CostAccountFindByPageIndex. Those service operations probably need adding on the server side, and I still need to check that they exist.

Unlike the company version, I'm not passing a columns argument, matching the ticket rule signature. A null byte array from the service returns null rather than being decompressed, so callers must handle that. A test should confirm that the count matches the number of rows across all pages for one condition, and that a page past the end returns an empty set or null, not an error.